In the third world (mundo2), the player starts with too few coins to build the bow towers and buy their upgrades before pressing Start. That leaves the opening of the level underpowered. The starting coins for that world need to be high enough to cover the bows and their upgrades.

The scene setup builds the game object with a MundoGestor whose mundos array holds three entries from Mundo(...). The third argument probably sets starting coins, and the third world currently gets 400. The level for that world is being retuned: waves there arrive with reduced energy, a tree is repositioned, and the specials are in play. Under that design the player is expected to place bows and upgrade them before starting, so 400 is likely too little.

I'm raising the third world's starting coins to 800. I'm leaving the other two worlds alone, along with the other two arguments and the Liberadas flags. I'll add a short comment saying why the value is that high, because it's coupled to tower prices defined elsewhere. That coupling still needs checking. A test should load mundo2 and assert the initial coin count is 800. It should also confirm the player can afford the intended bows plus their upgrades before Start.